The adapter for the "new installation" list is hard to read because of its naming. The bound item is called `potobj`, the view holder is called `potObject`, the layout params are called `reflayout`, and the public helper that decides whether a row is disabled is called `DisableItemd`, which is misspelled and sounds like an action rather than a question. There is also a stray double semicolon and a needless temporary in `OnCreateViewHolder`. I want the names to say what each thing is, with binding, styling and click behaviour left exactly as they are, so the next person can maintain this code safely.

Right now `OnCreateViewHolder` inflates `nuovoimpiantoitem`, assigns a new `NuovoImpiantoViewHolder` to a local typed as the base `ViewHolder`, and returns that local. `OnBindViewHolder` takes `items[position]` into `potobj` and resolves the icon id by reflection on `Resource.Drawable` using `APPTheme.ImageThemed(potobj["immagine"])`. That line ends with a stray `;;`. It then casts the holder to `potObject`, stores it in the field `_reOrderViewHolder`, and builds `reflayout` from the item view's existing params with margins of 40 top and 10 left and right. It sets the text and image, registers `this` as the click listener, stores the position in `Tag`, and picks a disabled or normal panel background based on `DisableItemd(potobj["id"])`. `OnClick` reads the position back from `Tag` and forwards it to the listener only when the item is not disabled.

Nothing here is functionally broken. The problem is legibility. `potobj` and `potObject` differ only in case and a three-letter suffix yet refer to completely different things, one a dictionary-like item and one a view holder. That is an easy trap when editing. `_reOrderViewHolder` suggests a link to reordering, but it only ever holds the most recently bound holder, so I will call it `_lastBoundViewHolder`. `DisableItemd` is a predicate returning whether a row is disabled, so `IsItemDisabled` describes it accurately. The local names become `item`, `viewHolder` and `layoutParams`.

I am keeping this to renames and the two trivial cleanups. Fixing the reflection lookup, the per-bind allocation of layout params, or the use of `Tag` for positions would change behaviour or risk regressions, so those stay as they are. The same goes for the possible null from the `as` cast. The comments already describe those choices, and they stay where they are. Returning the new holder directly from `OnCreateViewHolder` is equivalent to the temporary it replaces, because the return type is already the base class.

The main risk is the rename of `DisableItemd`, because it is public. Any other caller would stop compiling. I still need to search the project for references to it, and for anything touching `_reOrderViewHolder`, before renaming. As far as I can tell, only this file should need editing. If something outside the adapter does use the method, I'll update that call site in the same step rather than leave an alias.

Edge cases are unchanged by construction. A logged-out user still sees every row except id "3" with the disabled background. Taps on those rows are still swallowed in `OnClick`, and logged-in users get every row enabled. The margins, the listener registration and the `Tag` contents are the same values as before.

A test, or at least a manual check, should confirm several things. `IsItemDisabled` returns true for a non-"3" id when `GlobalValues.loggedIn` is false, and false for "3" or when logged in. Rows bind with the correct name, icon and background. Clicking an enabled row calls `listener.OnClickItem` with its position, and clicking a disabled row does nothing. A clean build confirms no stale references to the old names remain.